The debug session has no way to reach the tamper test screen. Its "B tt1" button is a tk2dButton, which the command host can neither tap nor list. Add the screen to the debug scene, make such buttons tappable and listed, and cover the flow with a test.

Today DebugScene.Build creates only PlatformInterfaceTest. CommandHost.Tap passes every name to EngineHost.TapGuiButton, and the screen command lists only EngineHost.GuiButtons. So a tk2dButton on a scene object is invisible to a scripted session, and the tamper screen's controls cannot be driven.

I will register TCheatTestor in the debug scene. In CommandHost I will add a helper that collects enabled tk2dButtons on active objects. Tap will try a matching tk2dButton first and fall back to the GUI path otherwise, and the buttons line will list both kinds. I will also add a describer that names a tk2dBaseSprite's current sprite when spriteId is nonzero, so the tree shows what is drawn. The new test will tap "B tt1" twice, then check three things: the screen reads "tt1 : 2", the labels line reads "0 | 0 | 2 | 0", and TPlayerPrefs.GetInt("TT1") returns 2. That proves the value is stored and read back, not just displayed.